The Demat transaction screen's code-behind no longer builds against the rest of the project. It refers to layout elements, helpers, the message lookup, the date-format constant and the message-box result under names that don't exist in the current view and shared libraries, so the screen cannot be compiled or opened. The code needs to point at what is actually there, and the screen should keep its current behaviour in every mode. That includes the enable and lock rules, the message numbers shown, the entry-time format, the delete confirmation and remark, and what the save sends.

Today the Demat code-behind reaches the form's data context through `pnlDemat` and sets the group header through `gfReqForm`. It reads the summary checkbox as `ChkEnableSummary` and toggles the form with two differently named methods, `EnableControls` and `EnablePageControls`, which do the same job. It fetches messages with `Translater.GetMessage` (sometimes qualified with `AppControls`) and formats times with `TransactionsRef.Constants.DateTimeFormatString`. It reads the confirmation answer as `MyMessageHelper.result == MessageBoxResult.Yes` and builds the save parameters with `GetBOSearchKeyValue()`. None of these resolve in the project as it stands, so the class fails to compile. That is the whole problem. No logic is wrong; the names simply don't match.

I'm pointing each reference at the member that exists rather than adding aliases under the old names. Aliases would leave two vocabularies for the same elements, and the validation partial is also moving to `layoutDemat` for the layout it validates. The data-context property becomes `layoutDemat`, the header becomes `grpDemat`, and the checkbox becomes `chkRescFields`. Both enable helpers collapse into a single `SetControlsEnabled`, which I need to declare if nothing else does. That also removes the odd split between `MyInitializer` and the other call sites. Messages go through `A.cfe94212e3`, whose name is unclear, but it probably takes the same message numbers, and every number stays as it is: 40965, 40678, 40786, 40773, 40890. The date format comes from `Properties.Resources.DateTimeFormatString`. Both the entry-time box and CENTRYTIME in Add use it, so they still match each other.

The save parameters need a small helper that returns a `DematParamSC` whose `ImportFileName` is the file name the screen keeps. `CreateUniqueName` already stores its result in a field, and that field becomes `importFileName`. Both the upload path (`uploadControl.AddItem`) and the direct `SaveDematAsync` call then send that name, which matches what `GetBOSearchKeyValue()` was meant to supply. Elsewhere, `ValidateDetails` calls need to move to the certificate-totals validator. The declarations these pieces depend on (`_contPan`, `client.CheckDRFNoAsync` use, the pending-validation fields) also need to exist in a partial.

The confirmation check needs care. `MyMessageHelper.DialogResult == true` is a nullable comparison. Only an explicit yes opens the remark prompt; a no or a dismissed dialog falls through exactly as a non-Yes result did before. Inside that handler, an empty remark still cancels, shows 40786 and commits, so the header leaves delete mode.

Some edge cases stay as they are. The `DematData` getter still returns null until the layout exists. The setter still assumes the layout has been created, so the constructor order matters as before. In Edit, the checks on `cstatusflag != "E"` and `NDRNNUMBER > 0` still lock the form and then reopen only the script, trade date and related fields. In Cancel, the header is reset and every control is disabled.

I'll confirm first that the project builds. Then a test should pin down several things. Add enables the form, seeds CENTRYTIME in the same format as the entry-time box, and sets the grid's editable columns according to the checkbox. Edit on a non-"E" record or one with a DRN number leaves the form locked. Delete on a non-"E" record shows 40678 and commits without deleting. Delete on a record with a DRN number shows 40890. Save passes the name produced by `CreateUniqueName` as `ImportFileName` on both the upload and direct paths.